Widgets that a UI layout file lays out, such as the world map's coordinate bar, show as empty rectangles today. The base widget's item-drawing step does nothing, so the pieces the layout places inside it never draw. They should draw in the places the layout gives them.

Right now the base widget's prot_drawItems is an empty virtual. Any subclass that doesn't override it draws nothing of its own. A widget whose contents come from a layout file holds a UILayout.UIFrame, but nothing ever arranges that frame or draws what it contains. That is why the coordinate bar on the world map renders blank. I could give the coordinate bar its own override, but every layout-driven widget would need the same one. The generic fix belongs in the base method. If UIFrame is null, it returns at once, so plain widgets keep their current behaviour. Otherwise it arranges the frame to a rect at the origin sized to the widget's own width and height, collects the frame's UIObjects into a list, and draws each one that is non-null and visible.

Arranging on every draw call costs something, but it keeps up with rect changes, so I'll accept it. Subclasses that already override prot_drawItems probably don't call base, but I should check that none draws its items twice. The coordinate offset is the other thing to confirm. Items are arranged relative to (0,0), so the drawing code presumably runs inside a group or offset set up by the caller. A test should open the world map and check that the coordinate bar's pieces actually show up on screen.